Loading an object-type form can freeze the UI. When loading finishes on a background worker, the end-of-loading step waits on the UI thread while the worker still holds the lock on the control. Any UI code that locks the control then deadlocks. Loading should finish without this hang.

At the end of loading, after FIELDControl.ShowData(), the worker takes lock (this) and calls OnEnd_Loading. When InvokeRequired is true, that method marshals itself to the UI thread with Invoke. Invoke is synchronous, so the worker holds the control's lock while it waits for the UI thread to change visibility and set loaded_. If the UI thread is, at that moment, running code that locks the same control, each side waits for the other, and the form hangs.

I could move OnEnd_Loading out of the lock, but the lock probably guards state that the end step reads, so I would rather keep the lock scope as it is. I plan to switch to BeginInvoke instead. It queues the delegate and returns, so the lock is released right away. The trade-off is that loaded_ and the visibility change now happen after the worker has moved on, so anything that reads loaded_ straight after loading needs a look. I also need to update both comments. A test should lock the control on the UI thread while loading completes and check that nothing blocks and that loaded_ ends up set.